When a monster's talk round starts while the previous round is still going, both coroutines keep running. The old babble then overlaps the new one and two babble sounds play. A new talk round should end the previous round's babble, so only one babble plays at a time.

Right now `Talker.Talk` only calls `StartCoroutine(TalkC())`. If the player clicks again before the earlier `TalkC` has finished, the earlier coroutine keeps running alongside the new one, and each of them fires its own "sound babble" event. The simplest fix is to call `StopAllCoroutines()` in `Talk` before starting the new round. I could keep a handle to the running coroutine and stop only that one. But as far as I know `TalkC` is the only coroutine this component starts, so stopping all of them does the job without extra state. I should still confirm nothing else on `Talker` depends on a long-running coroutine.

The test goes in `MonsterTests`. It sets `minWait` and `maxWait` to 0.5 so timing is predictable, walks for 0.6, then clicks, waits 0.6, and clicks again. After clearing `Engine.events`, it advances 0.5 and asserts that exactly one "sound babble" event fires in that window. That pins down that the earlier round no longer babbles once it has been superseded.